The QC controller for incoming-material inspection (LLJ) uses variable names copied from other modules, which makes it confusing to read. The service instance is called `sfcService` even though it is an `LljService`. The `LLJDto` parameters on the remark-saving and final-review submit actions are called `rkjDto`, which is the warehouse-inspection name. Anyone maintaining these actions has to stop and check which module the code really talks to. The names should match the LLJ types they hold. The same clean-up applies to the sibling QC controllers. Request and response behaviour must not change.

Today the LLJ controller does the right thing with the wrong names. `SetQSItemDetail` and `UpdateQSItemDetail` each create a new `LljService` per request but store it in a local called `sfcService`. `saveRemarksGid`, `saveRemarksPid` and `IqcQaSubmit` take an `LLJDto` named `rkjDto`. These names were probably carried over from other QC controllers when the actions were copied. The other controllers have the same problem: an `RKJDto` named `xjDto`, and `XJDto` and `QsItem` parameters named `rkjDto`.

I will rename each identifier to match the type it holds: `lljService` for the service and `lljDto` for the DTO. I am not adding a shared base class or a helper for the repeated try/ExpandoObject/ResponseResult pattern. That refactor would be larger and riskier than a readability fix calls for. The service calls, the `tbBillList` assignment and the `status = 0, message = "OK"` responses stay exactly as they are. In the sibling controllers I will rename the parameters the same way, using `lljDto`, `xjDto`, `item` and `rkjDto` to match each type. Where an XML doc `param` tag names the old parameter, I will update it too.

One edge case needs care. Renaming a local variable is invisible to callers, but renaming an action parameter can matter to model binding. The actions marked `[FromBody]` read the whole JSON body, so the parameter name does not affect them. `IqcQaSubmit` has no binding attribute. Its doc comment says it reads JSON like the others, which probably relies on API-controller inference. If it ever binds from form or query data, the parameter name could act as a prefix. I still need to confirm how the controller is attributed before treating that rename as harmless. Route names such as `saveRemarksGid` and `IqcQaSubmit` are unaffected.

Tests should confirm that posting the same JSON to each renamed action gives the same `tbBillList` result and the same status and message as before. `IqcQaSubmit` needs the most attention, since a binding change there would show up as a null or empty DTO reaching `LljService`. A full build should also pass, proving no reference to a renamed identifier was missed.